The loader's startup no longer matches the current i18n and settings APIs. The calls it makes to create the i18n manager, read the stored locale, register locales and the icon formatter, fill the app label and version placeholders, and pump queued setting changes each frame use old method names. The loader needs to build and run against the current API. Behaviour must not change: a stored locale still overrides the platform locale, and the log line still tells developers which key to edit and which locales are supported.

Today the loader calls UnityBootstrap.createI18nManager and reads the locale through SettingManager.GetValue. It then calls I18nManager.Initialize followed by ChangeLocale, logs I18nManager.LocaleSettingKey and GetSupportedLocale(), registers UnityI18nIconFormatter through RegisterCustomFormatter, and writes the label and version values through GetI18nValue().Put. On each frame, in the else branch of the update loop, it calls SettingManager.Update before OnUpdate. The i18n and settings layers now expose different names for all of these, so I change every call site to match. I do not add compatibility wrappers, because the other callers (Initializer, LoadingScreen, Game) are moving to the same names, and keeping two vocabularies would only hide stale callers.

Most of this is a one-to-one rename: CreateI18nManager, Get, AddLocales, SetLocale, AddFormatter, Placeholders.Set and ProcessQueue. The log line is the one place where the shape changes. The manager no longer hands back its setting key or a preformatted locale string, so I log Setting.Locale directly and join I18nManager.Locales.ToArray() with commas. I still need to confirm that Locales supports ToArray without an extra using directive. The order stays the same: locales are added before the locale is set, the formatter is added afterwards, and the null-or-empty check still decides when the platform locale from context.GetLocale(I18nManager.FallbackLocale) is used.

A test should check the following. A non-empty stored locale is chosen over the platform locale, and an empty string falls back to the platform locale. The ApplicationLabel, VersionName and VersionCode placeholders are filled, including the "unknown app label" and "unknown version name" defaults when the values are null. ProcessQueue still runs on each frame in that else branch, before OnUpdate.